The serial number dropdown in the GC user control fails when it loads. The serial lookup names its serial column SN (holding TSRSerialNo values), not Serial_No, so filling the list errors out. The dropdown should load and show the stocked serials, with a blank choice first that is selected by default.

Right now the method calls Common.LookupSerialNoBasic and builds a new row on Tables(0). It sets that row's "Serial_No" to an empty string, inserts it at position 0 and sets EditValue to "". Then it clears the view's columns, binds the table, and uses "Serial_No" as both DisplayMember and ValueMember. The lookup actually returns the serials under a column named SN. So assigning to drReader("Serial_No") probably throws before anything is bound, and the display and value members would point at a column that does not exist.

The smallest fix is to use SN in all three places and leave the lookup as it is. Aliasing the column back to Serial_No inside the lookup would be the other route, but that could affect other callers, so I'd need to check them first. The blank first row still works because ValueMember and the blank row use the same column, so EditValue "" picks it. The comment about what the lookup returns needs the same rename. A test should load the tab and check that cboSerialNo's rows, read through SN, are a blank entry followed by the stocked serials in the order the lookup returns them.